Calling GetAllAsync with ignoreQueryFilters: true but no filter name still applies every query filter, so soft-deleted rows stay hidden. Setting the flag alone should bypass all query filters, which would let callers see deleted records without having to name a filter.

Right now the method only bypasses filters in the branch where ignoreQueryFilters is true and nameQueryFilters is non-null, and there it skips just that named filter. Every other combination falls into the else branch, which queries set directly with AsNoTracking and ApplyIncludes. The flag on its own is therefore silently ignored, and the existing comment even documents that behaviour. The fix belongs in the else branch: when the flag is set, start from set.IgnoreQueryFilters() rather than set. I keep the named branch as it is, so the flag plus a name still skips only that filter, and a name with no flag still applies everything. I also rewrite the comment to describe all three cases.

A test should soft-delete one seeded note, save, and then check that GetAllAsync(ignoreQueryFilters: true) returns exactly that single row. That pins down the new unnamed path.